A software licence only stores a number for how many assets it is assigned to, so nobody can tell which assets hold it. Licences need to remember exactly which assets they are assigned to, so licences can be assigned to and revoked from individual assets with correct seat counts.

Today `SoftwareLicense` has a settable `AssociatedAssetsCount` int that nothing ties to real assets. The assign and revoke logic I am writing needs to check whether an asset already holds the licence, add it, and take it off again. A bare count cannot answer any of that. So the licence gets an `AssignedAssetIds` `IdCollection`, created in the constructor. `AssociatedAssetsCount` stays, but only as a getter over that collection, returning 0 if the collection has been set to null. Code that reads the count, probably `AvailableCount` among it, keeps working, and the count can no longer drift from the ids. I mark it `[JsonIgnore]` because it has no setter and would only repeat the collection.

Anything that assigned `AssociatedAssetsCount` directly will stop compiling and needs a look. The same goes for how the licence is persisted, so the ids are stored and loaded. Tests should pin down three things. Re-assigning an asset that already holds the licence takes no extra seat. A full licence refuses a new asset. Revoking frees the seat for another asset.